The constructors for the block-info and parameter structs in the PelbeBex namespace take their name argument as "nnn". That name says nothing about what the argument is, which makes the code harder to read and maintain. The argument should get a descriptive name. Behavior must not change.

Right now the BLOCK_INFO constructor takes (int idx, string nnn, string grp) and assigns nnn to name. The PARAMETER constructor takes (int adr, byte sz, string nnn, ushort minVal, ushort maxVal, ushort defVal, string tbl) and does the same. The other parameters already follow a descriptive pattern, such as minVal, defVal and grp, so "nnn" is the odd one out. I'll rename it to blkName in BLOCK_INFO and prmName in PARAMETER. Those names match the existing "blk" and "prm" vocabulary in the file (prmIdx, prmTblName).

I'm using distinct names rather than plain "name" so the assignment doesn't need this.name to tell the field and the argument apart. The rename is local to each constructor, so positional callers are unaffected. Any caller using a named argument like nnn: would break, so I should search for "nnn:" in the project. No test is needed beyond confirming the project still compiles and the name fields still get the passed values.